The comment that lists the query-string options for the buscar page names ?ubicacion= and ?texto= in a confusing order, and it ties the "caption instead of the search" wording loosely to ?texto=. Reword it so a reader can see at a glance which parameter does what.

Above the code that reads the query string, the comment lists the options the page takes: ?zona=, ?equipo= and ?deshabilitar=1, with more handled further down. The parenthetical reads "a caption instead of the search, ?texto=, and ?ubicacion=, below". With the description placed first and two parameters after it, it is unclear whether the caption belongs to ?texto= or to both. The code itself stays the same. zona and equipo are still read with CInt into ValorSeleccionado, and bus_zona.a_bol_deshabilitar is still set when deshabilitar equals "1".

I am only reordering the parenthetical. It will open with "below:", then name ?ubicacion=, then put "?texto=, a caption instead of the search" together so the description sits right after the parameter it explains. I should check the code further down to confirm ?texto= really is the caption and that both parameters are handled there. This is a comment-only change, so it changes no behaviour and needs no test.